Panoramic screens and the home room still fall short on our engine. When a stream's quality is marked for octahedron meshes, as 8K streams are, the full-sphere screen and both eyes of the left/right half-sphere screen should build octahedral geometry with the right texture halves, not the usual sphere. The home room's scripted behaviour should also run on the engine without errors. That covers time of day, moving between spots, lights on and off, reflections, sea and mirror globe, screen auto-scaling, the following menu, hover masks and model effects. Without this, 8K playback looks wrong and the home room is dead.

The existing tests in CinemaSpaceTests build small scenes on the EngineTest harness. They use TestStart.Splash, TestStart.Child and PlayerLoop, then check that nothing lands in TestStart.Exceptions. Neither of the areas I care about is pinned yet. One is how the panoramic screens react when the current quality is flagged ModelMode.CM_OCTAHEDRON in PlaySetting.VideoMeshMode. The other is whether the home room's many effect components actually work when they run on the engine. The engine-side support for both probably needs work in other files. The tests are what tell me when that work is done.

For the octahedron case I drive the real path rather than calling a mesh builder directly. I set CurrentQuality to "HD" and map "HD" to CM_OCTAHEDRON, the same way the address translation flags an 8K stream. Then I activate a CinemaPanoScreen with space set to SM_Pano and read back its MeshFilter. The full sphere should come out as 30 vertices and 10 triangles, with 30 UVs all inside the unit square. The third UV should be (0.75, 0.5) and the first vertex's y should be 1.414214 × 1.005. The object should be rotated to Euler (0, 180, 180). For CinemaSemisphereScreenLR, each eye is a half octahedron of 18 vertices and 6 triangles. The left eye samples the right half of the frame (uv.x from 0.5 to 1) and the right eye samples the left half. mainTextureScale stays at (1, 1) because the UVs already do the splitting. The edge case here is shared state. The play setting is global, so I restore CurrentQuality and remove the "HD" entry in a finally block, or later tests would inherit octahedron mode.

The home-room test is deliberately one scene carrying every component. Most of these scripts talk to each other through NotificationCenter and through the VR rig from RallaLia.VrInterface. Testing them in isolation would skip exactly the wiring that tends to break. I add a small Lit helper that gives a child a MeshRenderer with the VROne/Scene material, since most effects read or write material properties.

What the test pins down is observable state. The rig should be parented to the first spot. Objects should be hidden for indoors and shown for outdoors as configured. The scene shader's _Type should go from 2 to 3 when night falls. A ScreenMask child should appear under the head, using the VROne/ScreenMask shader, and fade in and out around a move to the balcony. After the move the rig should sit at the balcony position. The globe's UVs should be mirrored in x. The skybox's _AtmosphereThickness should follow scenescript. _ReflectTex should be set on the glass, sea and floor, and _NowTime should advance. The screen light should follow LightOff and LightOn. The screen should rescale to 37.5 wide for a 1920&1080 rotation and move to z = 9 / (1920/1080). The menu should follow only the head's yaw and keep forward.y at zero. A 4-by-2 rect should give a quad mask of 4 vertices and 2 triangles. ModelEffect should switch to VROne/ReflectModel and add a second material to the floor.

The timing-sensitive checks use PlayerLoop.RunUntil with bounded timeouts, not a fixed number of frames. The fade, the day/night switch and the model effect are coroutines or speed-driven. Their exact frame counts depend on Speed values that I set high on purpose (10 and 20) to keep the test short.

I also reset the head orientation to identity after the menu check, so the shared GvrViewer state does not leak into other tests.